Some local names in the winning-numbers presentation code are confusing. The date-formatting helper uses variables ending in a stray "2", as if copied from another block. The helper that strips leading zeros from draw numbers collects its results in a list whose name suggests zeros rather than trimmed numbers. The game-to-view-model converter takes a one-letter parameter. These names make the code harder to read and review. They should say what each value holds, and the behaviour and output must stay exactly the same.

The date helper builds a TimeSpan of minus five hours and adds it to the incoming DateTime. It formats the result as "MMMM dd, yyyy" with no culture passed, inside a try/catch that returns an empty string. The two locals are named timeSpanFromCstToEst2 and dateTimeWithTimeZone2. The trailing "2" means nothing, since there is no first variable in that scope. I am dropping the suffix. I am not touching the offset value, the format string or the culture behaviour. The comment about thread culture stays true, so it stays as it is.

In ConvertDrawNumbersRemoveLeadingZeros, the accumulator is called newDrawZeros. That name points the wrong way: the list holds each draw number after TrimStart('0'), and an all-zero input becomes "0". I am renaming it to trimmedDrawNumbers so the name matches the comment and what is returned. ConvertGameToGameViewModel takes a Domain.Game called g. I am renaming it to game everywhere it is used: the ConvertToGameId call, the Game property, and the ConvertToDisplayName call. The "winningnumbers_" and "wn_banner_" prefixes built from gameId stay the same.

All four names are local to their methods, so no callers change. The method group passed to games.Select keeps working, because only the parameter name changes, not the signature. Nothing outside the file needs updating. I am not trying to change behaviour here, such as the fixed offset or the catch-all. That is a separate decision. Tests that already cover these methods should pass unchanged. The useful checks are that "00" still becomes "0", that "07" becomes "7", and that the view model's LogoName and DefaultBackgroundName still carry the same gameId suffix.